The "RDL erstellen" button has no tests. It takes a connection string and a SQL statement, runs the query, and writes a report definition to the chosen file. Two behaviours need to be pinned down before anyone touches that code.

First, the written definition must hold every column the query returns except rowguid, in query order. The same column list must appear in the header, the detail cells, the field list and the table columns, and the connection string and command text must be kept.

Second, when the query fails, the user must see the database error's message in a message box.

Today the test class has a `Klicke` helper. It opens `frmBenutzeroberflaeche`, fills the named text boxes and starts a timer that collects and closes any message boxes. It then calls `PerformClick` on the named button, disposes the timer and returns the collected texts. The existing tests use it for the report-upload button and check messages such as the `rsItemNotFound` one. Nothing yet exercises `btnRdlErstellen`, even though that button does the real work: it queries the database and turns the result's columns into report XML.

The success case is straightforward with the current helper. I fill `tbxSqlVerbindung`, `tbxSqlAnweisung` and `tbxRdlSpeicherort`, using a temp file as the target. I expect exactly one message, "Datei … geschrieben.", and then load the file as XML in the 2005/01 report-definition namespace. For `SELECT * FROM Person.Contact` I list the expected columns explicitly: ContactID, Title, FirstName, LastName, EmailAddress, Phone, ModifiedDate. Listing them pins both the order and the exclusion of rowguid. I check that the header values equal these names and that the detail values are `=Fields!X.Value`. The `Field/DataField` entries must match too, and the number of `TableColumn` elements must equal the column count, so that a missing or extra column anywhere in the layout fails the test. The `ConnectString` and `CommandText` must each appear once and equal what was typed. I put the connection string in a constant, since both tests share it.

The failure case is harder. When the query names a table that does not exist, the form shows the error text. The exception may also escape `PerformClick`, depending on how the handler is written, and I still need to check that. If it escapes, the current helper loses everything: the list of messages is local and only returned after the click. The timer is also not disposed then, so it could keep firing into later tests. I could write a separate helper just for this test, but that would duplicate the form setup and the message-box polling.

Instead I split `Klicke`. The core becomes a `Sub` that takes the caller's `meldungen` list and fills it. The existing `Function` creates the list, calls the `Sub` and returns it, so the current tests keep their shape. Inside the core I wrap `PerformClick` in Try/Finally so the timer is disposed even when the click throws. In the failure test I own the list, call the `Sub` inside `Record.Exception` so a thrown exception does not fail the test, and then inspect the first message.

For the failure assertion I look for "no such table: Person.Kontakt" as a substring. That is the wording the database behind this test setup produces, probably not SQL Server's own text. I use `Contains` rather than equality because the form may add a prefix. I deliberately do not assert whether an exception was thrown, only that the message was shown. The temp file from `GetTempFileName` already exists when the form writes to it, so the form must overwrite it. The success test relies on that.

What still needs a look is whether the form's handler actually drops rowguid and writes all four places consistently. It also needs a look whether the database used by the tests has `Person.Contact` with exactly those columns. If it does not, the fixture has to be set up before these tests can pass.